WaitForExitAsync can hang forever when the process has already exited, or exits right around the time the method is called, because the completion signal is missed. Callers awaiting it then stall indefinitely. The task should complete whenever the process has exited, however early that happened.

Right now WaitForExitAsync sets EnableRaisingEvents to true and only then attaches the Exited handler, which calls SetResult. If the process is already finished before the call, Exited may never be raised for us, so the task never completes. There is also a window: the process can exit after EnableRaisingEvents is turned on but before our handler is attached, and the event is lost. The summary promises the task completes and never faults, but nothing checks the process state directly.

I'll attach the handler first, then enable raising events, then check HasExited and complete the task if it is already true. Since the event and the HasExited check can both fire, SetResult would throw on the second call, so both paths use TrySetResult. Tests should cover awaiting an already-exited process and a process that exits normally afterwards, both completing without exceptions.